Every layout element fills in the last entry of the float chain under its own property names, such as EndArea, Area, Anchor, Owner or Cell for the area and BaseWeight, StartOffset, EndOffset or EndPosition for the lengths. The same role should have one name everywhere, so the chain reads and behaves consistently.

In this tab element, layout hands the current element to state.Floats.Last.EndArea when a last entry exists. After adding a new entry, it stores blockOffset plus the content end, the final add and the final minimum in BaseWeight. The other elements write the same kinds of values under different names. The last area goes into Area, Anchor, Owner or Cell. The leading length goes into EndOffset or StartPosition. The trailing length goes into BaseWeight, StartOffset or EndPosition. So nobody can tell whether two names mean the same slot. I am settling on three roles: Destination for the area, MaximumLength for the length before the element, and ResolvedLength for the length after it.

This is purely a rename. Every expression keeps its value, and so does the existing null check on Last. Some rules elements assign Destination only when it is still null, while this file assigns it whenever a last entry exists. I keep each element's current rule as it is. The entry type probably needs these three properties, and any readers of the old names still need a look. A test should check that each element still stores the same numbers and area on the chain entry.